Several parameter names on the secure folder store interface, and on the class that implements it, misdescribe their values. MoveItem takes a whole SecureFolderItem but calls it "id". DeleteItems and GetParents take EntityModel objects but call them "itemIds" and "itemId". One GetItems overload uses "CurrentFolderId", which breaks camelCase. Callers reading signatures or IntelliSense are misled about what to pass. The names should match the values. Behaviour must not change.

Today ISecureFolderStore declares MoveItem(SecureFolderItem id, ...), DeleteItems(IEnumerable<EntityModel> itemIds) and GetParents(EntityModel itemId). The implementation in SecureFolderStore uses the same names. Its bodies read id.RootFolderId, id.IsFolder, id.Name and itemId.Id, which look odd because the "id" is really an object that has its own Id. The GetItems overload's Guid? CurrentFolderId is PascalCase where every other parameter is camelCase. I plan to rename these to item, items, item and currentFolderId, in both the interface and the class, so that declaration and implementation stay in step.

I am renaming rather than changing the types to take Guids, because the methods need the object's properties and callers already hold the objects. Only names change. The types, the order and the bodies' logic stay the same, so MoveItem still raises ItemMoved, FoldersDeleted and FoldersAdded as before.

The one risk is callers that pass these arguments by name, for example itemIds: or id:. Those would stop compiling, so I need to search the project for named-argument uses and update them. I also need to check the implementation's GetItems overload and rename its parameter to match. No new test is needed. The existing tests should still compile and pass unchanged.